When a credit memo (and likewise an estimate) contains item groups, the flattened group-line arrays do not record which group each nested line belongs to. Consumers cannot map a sub-line back to its parent group, so they cannot reconstruct the grouping. Each group line should record its owning group.

The parser walks the group nodes of each credit memo. For every nested line it fills one slot in parallel arrays such as GroupLineQuantity, GroupLineTxnLineID and GroupLineUOM, and then advances GroupLine. Per-group data like GroupTxnLineID and ItemRefFullName lives in separate arrays sized by the node's child count. Nothing links a GroupLine slot to its group, because the counter runs across all groups in document order. I plan to add one more parallel nullable-int array, GroupLineGroupIndex, sized groupLineSize like its siblings. I will write GroupLineIndexWithinGroup into it at the same point where GroupLine advances, so it stays aligned slot for slot.

I am storing an index instead of copying the group's fields into every line. That keeps the arrays small and matches how the other parsers index their group arrays. The field has to be declared on the shared item type, and every sibling parser needs the same addition. I still need to confirm that GroupLineIndexWithinGroup really holds the index of the owning group at that point. A test should parse a memo with two groups of several lines each. It should check that every slot's index points at the right group, and that slots which are never written stay null.